In the analog output configuration class, a private factory method has a misspelled name: "Stategies" instead of "Strategies". In ExchangeConfiguration, the local variable holding the downcast lexicon is named lexiconRef, which says nothing about what it holds. Both names sit next to correctly named members and make the code harder to read and search. I want these names fixed so the code reads cleanly. Related naming in the voltage view-model code and in the clear-configuration check should get the same treatment. Behaviour, serialization output and the public surface must stay exactly as they are.

The configuration class builds its dictionary of output strategies, keyed by TestDataType, from a private method called CreateOutputStategies. That call is made in two places. One is the constructor path, where a comment notes that the strategies capture this instance. The other is the clone constructor, which duplicates each attribute before rebuilding the strategies. The method name drops the first "r" of "Strategies". A search for "Strategies" misses it, and it reads as a mistake beside the field it fills. ExchangeConfiguration casts the incoming IConfigurationLexicon to ConfigurationLexicon and stores the result in lexiconRef. The "Ref" suffix suggests something like a reference or handle. In fact the variable is just the concrete lexicon, used to look up each attribute's key: TestDataType, Minimum, Maximum, ConstantValue, Amplitude, DesiredFrequency, ActualFrequency and PeriodsPerBuffer.

The fix is a pure rename. The method becomes CreateOutputStrategies, and both call sites and the declaration change with it. The local becomes configurationLexicon, which names the concrete type it holds. I keep calling ExchangeConfiguration on the interface-typed lexicon parameter, as the code does now. Routing the calls through the cast variable instead would be a behavioural change, however small, and this work is about names only. Since the method is private, no other file can be calling it by name. Reflection by name is still worth a quick search, but I expect none.

The same cleanup applies in two nearby spots. In the voltage configuration's CreateOutputViewModelAttributes, instrumentAttribute actually holds the group view-model attribute, so group fits better. In the check that decides whether an update clears the configuration, isSourceChanged is really testing whether any channels were removed, so areChannelsRemoved says what it means. In both places the logic stays the same. The OR of the two conditions and the comparison against UpdateWithSavedRunState do not change.

No new tests are needed, because nothing observable changes. The existing tests still have to pass. They should cover round-tripping configuration through ExchangeConfiguration in both export and import directions. They should also confirm that a cloned configuration's strategies act on the clone's own attributes and not the source's. A successful build plus those tests is enough to show the renames are complete and have not broken anything.